After using any of the Transfer menu commands that open the device transfer window (for example Transfer Device Copy), starting a transfer and closing the window, the window is not cleaned up. It stays alive until the garbage collector finalizes it. Under Mono, an error on the finalizer thread can then take down the whole application. Closing the transfer dialog should release it right away, so that a later garbage collection has nothing left to finalize and the application keeps running normally.

Every transfer entry point in this class does the same thing. It builds a DeviceTransferWnd, sometimes with the device id and type taken from the selected row and sometimes with -1 and RBUSTanalyzerManagement.DeviceType, then calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes. It only hides, and its handles and components stay in place until a finalizer deals with them. That is the weak point: teardown happens on the finalizer thread, and under Mono a failure there ends the process.

The fix is to dispose each window once ShowDialog returns. There are six call sites, and all of them need it, including the deeply nested one that reads rows[0]. I could wrap each one in a using block instead. That would also cover an exception thrown from inside ShowDialog. An explicit Dispose right after the call is the smaller edit and matches the existing style, so that is what I'm choosing. The cost is that if ShowDialog throws, disposal falls back to the finalizer. It is probably also worth checking whether DeviceTransferWnd holds anything, such as a connection or a timer, that its own Dispose should release. This change only makes sure Dispose gets called.

The test should open the window through the transferMenuItemDeviceCopy menu item. A timer on the UI thread presses buttonStartTransfer first and buttonClose on the next tick, and keeps a WeakReference to the window. Once the menu click returns, the test forces GC.Collect and WaitForPendingFinalizers. It then asserts that the reference is no longer alive, and the fact that the test run keeps going shows no finalizer error occurred.